Cloning a drawing tool whose angle, or level in a related tool, has no stroke goes wrong in the fallback path. That path assumes every clone exposing a stroke actually has one. A stroke-less angle or level should clone cleanly and stay stroke-less, while ones with a stroke still get their own independent copy.

In the fallback clone, reached from the catch of ArgumentException, each angle is cloned with Clone(). If the clone is an IStrokeProvider, its Stroke is swapped for a fresh NinjaTrader.Gui.Stroke and the old stroke's values are copied into it. The check only tests for the interface, not for a stroke being present. So when strokeProvider.Stroke is null, the copy step probably throws, because it works on the old stroke. Even if it didn't, the clone would get a stroke the source never had. The fix is to also require strokeProvider.Stroke to be non-null. A null stroke then simply stays null, which is what "keeps none" means.

I am not always allocating a stroke, because that would change the meaning of the copy. The same guard belongs in the level-clone loop and in the property-copy path, where a Stroke-typed property is currently deep-copied without a null check. Tests should cover two cases: an angle with a null stroke clones without error and keeps a null stroke, and an angle with a stroke gets a distinct instance with the same values.